The adventure level button throws a null reference error when the player has no suitable hero, because the default hero lookup returns nothing. For a player with no hero, the level button should set up without error and simply show no hero model.

Right now the button takes the default hero straight from ScenarioFrameWrapper.QueryFirstSuitableHero() and reads .gid off the result. When the player owns no hero that qualifies, that call probably returns null, so this line throws before the rest of the setup runs. After that, the DataSysWarrior block may swap in PreferredHeroGID, and then LoadHeroResource is called with whatever targetGID ends up as.

I'll keep the result of the lookup in a local and fall back to 0 when it is null. I'll call LoadHeroResource only when targetGID is nonzero, so with no hero no model loads. Putting the check right before the load, and not returning early after the lookup, means the preferred-hero override still gets its chance to set a real gid. I'm treating 0 as "no hero", which only holds if no real hero has gid 0, and that still needs a look. A test should cover a player with no heroes: the button sets up without an exception and loads no model. It should also check that the preferred-hero path still works.